Two test fixtures in the Albetia test suite each carry their own private copy of the same small helper. The helper creates a named GameObject, deactivates it, and records it in the scene's root list. One copy is called Root and the other Inactive, but they do exactly the same thing. Keeping both means any fix or change has to be made twice, and the two names hide that they are the same. The goal is one shared helper that every test fixture can use, so that scene roots are built the same way everywhere.

In this fixture, the scene-building method creates every top-level object through a private Root helper. That covers AlbetiaApplication, AlbetiaHTTPManager, Canvas, AlbetiaAdapter, AlbetiaARCamera, AlbetiaAugmentationController, AlbetiaCloudAugmentation, AlbetiaCloudRecognition and QuizTemplate. Root does three things: it makes a new GameObject with the given name, calls SetActive(false) on it, and adds it to the supplied list. Another test fixture has a private helper called Inactive with the same body, differing only in the parameter name. The duplication exists simply because each fixture grew its own copy.

My plan is to move the helper into the shared test base class as a protected static method and delete both private copies. That base class already sets up DataPath and Engine.PersistentDataPath, so it is the natural place for common scene plumbing. It will need a using for System.Collections.Generic, since the signature takes a List<GameObject>. I am naming the shared method Inactive rather than Root. The defining behaviour is that the object starts deactivated, to be woken later by the scene, and Inactive says that plainly. Root only says where the object sits in the hierarchy. I will add a short summary comment recording that intent.

The rest of this fixture only needs its calls renamed from Root to Inactive. The arguments stay exactly as they are, and the Child helper is left alone. I still need to confirm two things. First, that this fixture and the other one both derive from the base class I am editing, because a protected static method only reaches subclasses. Second, that no other fixture declares its own private Inactive or Root, which would shadow or clash with the shared one. A private static in a derived class with the same signature would hide the base method and compile with a warning, so I want to catch any such leftover.

There are no behavioural edge cases as long as the bodies are truly identical, and they are. The object is deactivated before any components are added to it. That ordering matters: components such as CMSApplication and VuforiaBehaviour must not run their Awake logic before the test has finished configuring fields like autobuild, isThreaded and arBehave. Keeping the ordering in one place removes the risk that one copy later drifts and starts activating objects early.

Since this is a pure refactor, the existing tests that build these scenes are the check. They should compile and pass unchanged. If they need pinning down, it is that each root comes back inactive and appears in the list exactly once, in creation order. Later activation of the scene probably relies on that order.